The forex trade tests check buying and validation, but nothing checks that a bought position can be closed through the close-position window. A regression there would go unnoticed. A test is wanted that buys, opens the close window for that net position, confirms the close, and verifies the net position drops back with no error messages.

The existing tests drive the trade logic through TradeModuleHost. They use helpers such as Buy and Net, read private fields with TradeModuleHost.Field, and wait on conditions with TradeModuleHost.WaitFor. Those tests cover buying and the minimum-value validation message. They never exercise the close window. The close module is probably not reachable as a public type from the test project, so I load it by name, "Dalneza.FrontEnd.ClientStation.Modules.ForexClosePosition", from the ForexAdvancedTrade assembly. I open it as "Trade.Forex.Close" with ModuleParameters carrying the Account and the NetPositionId of the last position returned by host.Positions.

The window has to have a price before OK does anything. So I first wait until its _tradeLogic reports CanQuickTrade for Sell, and I put host.Messages in the failure text so a missing quote is easy to diagnose. After that I invoke buttonOK_Click on the host thread. The test must pin down two things: Net() ends exactly 10000 below its value before opening the window, and host.Messages is empty.